The study, series and instance lookup helpers in DicomPhiNavigation each repeat the same inline check: cast the UID element, make sure it exists and has a value, then compare its first value to the target. Three copies of one rule can drift apart. The rule should live in one place so all three lookups stay identical, and the fact that an item lacking the UID (for example a series stub's blank instance) never matches should be written down. Lookup behaviour must not change.

Right now Study, Series and Instance are extension methods that filter a sequence with Where and take FirstOrDefault. Each passes a multi-line lambda that reads the relevant tag (StudyInstanceUID, SeriesInstanceUID or SOPInstanceUID), casts it with as UI, and returns true only when the element is non-null, has at least one value, and its first value equals the requested UID. The three bodies differ only in the tag and the variable name. Nothing is wrong with them today, but the duplication means a later tweak to one, such as comparing differently, could easily miss the others.

I'll move the predicate into a single private static helper that takes the UI element and the target string and returns the same conjunction, short-circuiting in the same order so a null or empty element still yields false before any indexing. Each lookup then becomes a one-line Where calling the helper. I'm keeping the cast at the call site rather than passing the tag into the helper, because each caller indexes a different type (Study, Series, Instance), and having the helper do the indexing would need a shared base or a generic. Its doc comment notes that an item without the UID, like a blank instance under a series stub, is not matched. The existing comment in Study about matching only the first value still applies.

Behaviour should be exactly as before. A test should check that each lookup finds a matching item, returns null for an unknown UID, skips items with a missing or empty UID element, and compares only the first value of a multi-valued UID.